The screen-test helpers can only reach the new-record button of a browser that sits on a tab page. Because of that, a test cannot alter or remove a child record, such as a phone number on a pessoa física's "Telefones" tab. We need a way to press the other header buttons of such a browser. Then a test can add, change and remove a telefone end to end, including the DDD validation.

Today `Novo` finds the tab page whose text starts with the given caption and waits, up to 40 tries of 500 ms, for a `ButtonEdit` to appear on it. It then selects that page and returns `Parent.Controls[5]` as the new-record button. The index is hard-coded, so every other header button is out of reach. The browser header probably lays out the alter and remove buttons just before "new", at indices 4 and 3. I want to generalize the existing lookup rather than copy it into separate alter and remove helpers. Copies would duplicate the wait-and-select logic three times.

So I will pull the body into a method that takes the button index, and keep `Novo` as a one-line call with 5 so current callers stay as they are. The doc comment records 5 for new, 4 for alter and 3 for remove, since raw indices are otherwise opaque. If the header layout ever changes, the cast to `SimpleButton` would fail or hit the wrong button. A test should pin this down: add a telefone and check the DDD error, then alter the number through index 4 and remove it through index 3, verifying each step against `ns.telefones`.